Running the bs-bg sample through the host's start command prints "No data report" for the BS flexible end plate connection instead of its data report. The data report should come out before the design report and list the template's inputs, such as Beam material = S355, Bolt = M20-10.9 and Beam section = IPE300. All three flexible end plate connections (beam to column flange, beam to column web, beam to girder) should be treated the same way, so that each one gets a data report.

Today the flexible end plate connections register their design side with a Design attribute naming SimpleEndPlateJoint and DesignParametersBS. AssingData and AcquireData then cast the incoming Joint with "as SimpleEndPlateJoint" and use it without a null check. The design parameters are optional and every write to them is guarded. The reporter probably picks its data report by the joint type the connection declares. The BS report template is probably tied to EndPlateJoint, so a connection declaring SimpleEndPlateJoint finds no template and falls back to "No data report".

I could register a second template for SimpleEndPlateJoint in the view-model component, but that would duplicate the report. The simpler fix is to declare EndPlateJoint on the connections themselves. The attribute and the casts have to change together. If the framework builds an EndPlateJoint while a cast still asks for SimpleEndPlateJoint, the unguarded joint would be null and AssingData would throw. So in FlexibleEndPlateBCF, FlexibleEndPlateBCW and FlexibleEndPlateBG I will switch the attribute and both casts, and fix the comments that name the type. I still need to check that EndPlateJoint exposes every member these methods touch, including BeamSection and the bolt and material fields. The existing rule stays: a null database object on the joint leaves the stored name unchanged.

The test should run start on the bs-bg sample with the BS view-model component loaded after the BS code. It should expect exit code 0, no "No data report" in the output, and the Beam material, Bolt and Beam section lines. Those lines use BSStrings' captions and are gated on FlexibleEndPlateBG's own variable IDs. BCF and BCW probably deserve similar checks if samples exist for them.